Loading a save string, a PlayerPrefs entry or a save/settings file currently rebuilds whatever type the data names, because nothing limits the types that loading will construct. A save should only ever contain the game's own classes plus the plain framework types those classes use: primitives, strings, dates, lists, enum-keyed dictionaries and key codes. Loading should refuse anything else and fail the way a corrupt save already does. Real games and shortcut-key settings must keep loading unchanged, so players lose nothing. Only data carrying unexpected types should be turned away.

Three paths in SaveLoad deserialize with a plain new BinaryFormatter. The first is GetGameFromString, which base64-decodes and probably decrypts first. The second reads a base64 string from PlayerPrefs. The third reads raw bytes from a file into a MemoryStream. None of them sets a Binder, so the formatter resolves any type name in the stream and builds it. Each path sits inside a try with a catch that, as far as I can tell, returns a default or null. A refused type should therefore look to callers like an unreadable save. I still need to confirm that for each caller.

I'll set a SerializationBinder on all three formatters rather than check the result after Deserialize returns. By that point the objects already exist, so the check has to happen while the stream is being read, and BindToType is that hook. The binder resolves the name with Type.GetType(typeName + ", " + assemblyName). If the name doesn't resolve, or the type isn't allowed, it throws a SerializationException. The allow rule is: anything from the game's own assembly (typeof(SaveLoad).Assembly), primitives, string, DateTime and Unity's KeyCode. It also accepts the open generics List<>, Dictionary<,> and KeyValuePair<,>. An explicit allow-list keeps the rule readable and matches the kinds of data saves actually hold.

There are a few edge cases. For arrays I check the element type. For generic types I check every argument recursively before comparing the definition, so List<Something> is only accepted when Something is accepted too. Dictionaries keyed by an enum serialize an internal comparer, System.Collections.Generic.EnumEqualityComparer`1, which I can't reference by typeof. I'll match it by full name and require that it comes from the core library assembly. Nested private classes in the game assembly are already covered by the assembly check.

The test loads the game scene and then round-trips Game.current and SaveLoad.shortcutKeys through getSaveFileStringEncrypted and GetGameFromString, expecting both to come back non-null. It also saves a SortedSet<int>, which is outside the list, and expects GetGameFromString<object> to return null.